Restoring a single account from a backup goes wrong when the account's number in the current database differs from its number in the backup file. The existing transactions, splits and recurring entries for that account are not the ones cleared before the backup's rows are copied in. The restore should replace exactly the current account's data, matched by name, whatever its number is in either file.

Right now the single-account restore starts by calling subDeleteAccountData on AccountRegister (non-Transfer rows), SplitEntry and RecurringTransactions using lngAccountToRestore, before it even opens the backup connection. Further down, the code works out lngBackupGUID for reading from the backup and lngActiveGUID for the account in the live database. Account numbers differ from file to file, so the early delete keys on a number that probably belongs to the backup rather than the current file. Then the current account's rows survive and the backup's rows get added on top, giving duplicates. Or worse, some unrelated account that happens to carry that number gets wiped.

I'll move the three deletes to after the block that resolves lngActiveGUID, and key them on lngActiveGUID. Keeping lngAccountToRestore and trying to translate it up front would duplicate the lookup that already happens there. Moving the deletes also means nothing is removed until the backup has been opened and the account matched. I still need to look at the early-exit paths inside that block, to confirm a failed match never reaches the deletes. The Transfer exclusion on AccountRegister stays as it is. A test should give Main a number in the live file (say 7) that differs from the backup's (1), restore Main, and check that the register holds only the backup's rows, with no leftovers and no duplicates.